The registry helper methods in TrueSuite.Util decide which hive to open by comparing an integer root-key argument against an enumeration named WINPRIVREGKEY10. The name is unclear and its long HKEY_* member names make every switch hard to read. I want these helpers, and their doc comment, to rely on a plainly named root-key enumeration with short hive names. Callers must keep passing the same integer values and see exactly the same hive selection, so nothing changes at runtime. The point is readability and maintainability of the registry code.

Each read and write helper in this file takes an integer iRootKey and switches on it. The cases are casts of WINPRIVREGKEY10.HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and, in the read paths, HKEY_CLASSES_ROOT. The matching case sets key1 to Registry.LocalMachine, Registry.CurrentUser or Registry.ClassesRoot and then calls OpenSubKey(keyname). Read paths open the subkey read-only. Write paths pass true for writability and only have cases for local machine and current user. The doc comment above the read helper names WINPRIVREGKEY10 as the thing iRootKey is compared against. It also says any other number leaves the value empty.

Nothing is broken in behaviour. The trouble is that the enumeration's name is unclear and tells a reader nothing about its role. Its members repeat the full Win32 HKEY_ prefix in every case label. I want a root-key enumeration with a descriptive name and short members, HKLM, HKCU and HKCR. Every switch in this file then reads as "which hive", and the doc comment points at a type whose purpose is obvious from its name.

I could change the parameter type from int to the enumeration itself, which would be more type-safe. That would break every caller that passes a raw integer and widen the change a great deal. I could also add a using alias so the old name resolves to the new one, but that keeps the unclear name alive in this file. I keep the int signature and the (int) casts, and swap only the enumeration and member names. The switch logic, the OpenSubKey calls and the writable flags stay as they are. The hive mapping and the set of hives each method handles stay the same, including the write paths covering only local machine and current user. Widening that is a separate question I'm not taking on here.

The main edge case is numeric compatibility. Callers probably pass values derived from the old enumeration, or literal integers. So the new members must carry exactly the same underlying values as HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and HKEY_CLASSES_ROOT. If any value shifts, a call meant for one hive silently opens another, or falls through to the "any other number" path and returns empty. That is the only way this rename can change behaviour, so I'll fix the values explicitly in the definition rather than relying on declaration order.

Other files need work too. The new enumeration has to be defined somewhere reachable from TrueSuite.Util. Every reference to WINPRIVREGKEY10 elsewhere in the project needs a look and probably the same rename. Once nothing refers to the old type, it can probably be removed, but a search should confirm that first. The doc comment in this file is updated in step so it names the type the code actually uses.

A test should pin down the mapping. Passing each new member cast to int into a read helper should reach the intended hive. For example, a value written under HKCU reads back through the HKCU value and not through HKLM. The integer value of each new member should equal the value of the old member it replaces. An unlisted integer should still leave the string result empty, as the doc comment describes. For the write helpers, a test should confirm that local machine and current user values still open the subkey writable, so the switch still routes the same way after the rename.